In the cheque report, later cheque movements get the wrong status, and the pass book code comes from the wrong rows. Movements with trans_flag 452 fall through to -1 instead of becoming status 4. The pass book code is filled only for flags 410–412, which this movement query does not carry. As a result, statuses are wrong and the pass book filter drops the rows it should keep. Both need to follow the correct movement flags.

The movement part of _chequeQuery maps ic_trans_detail.trans_flag to chq_status. It maps 451 to 2, 453 to 3, 413 to 4, 456 to 7 and everything else to -1. For pass_book_code it takes item_code only when the flag is in (410,411,412). The movement set is built around the 45x flags. So 413 in the status case is probably a slip for 452, and movements flagged 452 come out as -1. Those rows then sort wrongly in the status order that the as-of logic relies on. The pass book list of 410–412 looks copied from the receiving query, which uses those flags. Here those flags probably never match, so every row gets an empty code and is discarded whenever the pass book filter is used. I will change 413 to 452 and change the pass book set to (451,453), and I will update the nearby comment so it names 451 and 453.

The sibling report that embeds the same query text needs the identical edit, including its summary comment listing 451, 453, 452 and 456. Otherwise the two reports disagree. A test should insert a cheque with 451, 452, 453 and 456 movements and assert statuses 2, 3, 4 and 7. It should also check that a pass book filter keeps the 451 and 453 rows and drops the rest.